Several IL hook events find their target method or constructor by reflection, passing parameter types written as partly qualified names such as Microsoft.Xna.Framework.Color, Microsoft.Xna.Framework.Graphics.SpriteBatch, or a bare ItemVariant. Inside the IL.* namespaces these names can resolve to the wrong symbol. When that happens the lookup fails to compile, or it quietly finds a different overload from the one the matching On hook uses. Every parameter type in these lookups should refer unambiguously to the real game or XNA type, however the surrounding namespaces and using directives are laid out, so that each IL event always targets the same member as its On counterpart.

In this file, the ctor and DrawSelf events on UIKeybindingToggleListItem call HookEndpointManager.Modify and Unmodify. They pass a MethodBase found with GetConstructor or GetMethod, using a Type array. The declaring type is already written as global::Terraria.GameContent.UI.Elements.UIKeybindingToggleListItem. The parameter types are not. Color and SpriteBatch appear as Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.Graphics.SpriteBatch, without the global:: prefix.

That difference matters because of how C# looks up names. The code sits in namespace IL.Terraria.GameContent.UI.Elements. A leading identifier like Microsoft is searched for in each enclosing namespace, from the inside out, before the global root. If anything named Microsoft exists under IL, or under one of the nested Terraria namespaces, it wins. That could be a hook namespace mirroring Microsoft.Xna.Framework, which is probably what happens once hooks exist for XNA types. The same hazard hits the bare ItemVariant in the ItemVariants hooks. If there is a hook class with that name in IL.Terraria.GameContent.Items, it shadows the real Terraria.GameContent.Items.ItemVariant. The IngameFancyUI lookup relies on using directives for SpriteBatch and GameTime, so it is exposed the same way to whatever else those short names might bind to.

One fix would be to add using aliases. Another would be to rename or move the hook namespaces. Aliases still depend on each file's header, and the slider file's comment notes it has no Xna using directives at all. Renaming the hook namespaces would break every consumer. Writing each parameter type from the root with global:: matches what the declaring type already does. It also makes the name independent of the enclosing namespace and of the imports, so I'll qualify every type in these Type arrays that way: Color, SpriteBatch, GameTime, ItemVariant, and ItemVariantCondition[]. Primitives and BCL delegates such as int, Func<string>, Action<float> and Action do not need this. I'll leave them as they are.

The doc comments say the IL lookup must stay identical to the one in the On class, and that the generic argument must be the On hook whose signature matches. So the On-side lookups for these same members still need a look. If they have the same unqualified names, they need the same qualification, or the two sides could diverge. Array types need care too: ItemVariantCondition[] must stay an array so the params-style AddVariant overload is still the one found. The BindingFlags, Instance for the UI element members and Static for ItemVariants and IngameFancyUI, stay unchanged.

This is not limited to the files I'm touching. Other generated IL and On hook files under these namespaces probably use the same partial qualification, and I should sweep them consistently rather than fix only the ones that currently break.

For tests, I want two things pinned down. First, every IL event's reflected MethodBase is non-null. Second, it is the same member as the one the corresponding On hook resolves, compared by reference or by declaring type and parameter types. Adding an IL or On subscription for the toggle item's ctor and DrawSelf, then removing it, should succeed without throwing. A compile-level check is also worth having: declare a dummy Microsoft namespace under IL and confirm the hooks still build and resolve to the real XNA types.